In the admin work-and-rest grid, clicking some mixed overtime/medical cells resets them to plain Rest. In thirty-minute mode, a cell in either OverTimeMedicalTime half, or its error form, drops to Rest. In the mode that steps OverTimeMedicalTimeFirst to OverTimeMedicalTimeSecond, clicking the second half, or a MedicalTimeMixedSecond cell, also drops to Rest. It should become a full hour that respects the drill, overtime and medical flags. Users lose the cell's activity and any error marking when this happens. Every cell state should follow a defined cycle in every mode. The sibling grids need the same fix.

UpdateCellTemplate starts from WorkAndRestHourState.Rest and only replaces it when the current state matches a case in the active switch. The comment at the top admits the gap. OverTimeMedicalTimeFirst in thirty-minute mode has no case there, so it silently becomes Rest with no error variant. The same holds for OverTimeMedicalTimeSecond and the two error forms. In the later switch, OverTimeMedicalTimeFirst and its error form advance to OverTimeMedicalTimeSecond. The comment there says the second half then matches nothing and falls back to Rest. MedicalTimeMixedSecond and its error form have no case in that switch either. A two-step split therefore ends in Rest rather than in a full hour.

The cause is simply missing case labels, so I am adding the states to existing groups rather than inventing a new path. In thirty-minute mode, the group that already collects the other medical and mixed states ends the cycle at Work. It is the natural home for all four OverTimeMedicalTime states. That keeps thirty-minute mode from ever moving one mixed half into another. In the later switch, I put MedicalTimeMixedSecond, OverTimeMedicalTimeSecond and their error forms with Work and RestMixedSecond. That group already picks the full-hour state by priority: drill, then overtime, then medical, then rest. It honours isError at each step, so a completed split returns to a proper full hour. Another option is to change the default from Rest to something flag-aware. I am not taking it, because that would hide future omissions instead of listing every state explicitly.

One edge case needs care. The thirty-minute group sets Work without looking at isError. An OverTimeMedicalTime error cell that reaches it loses the error flag, the same as every other state in that group. That matches the existing behaviour of that group, and I am not changing it here. In the later switch, the error and non-error forms share a case, so isError alone decides whether the output is an error state. Both comments need rewording: the top one to say only states outside the cell set fall through, and the one beside the OverTimeMedicalTimeFirst case to say the second half now gives a full hour. I still want to check the enum against each switch, so the "every cell state has a case" claim is actually true.

The sibling view models have the same shape of gap. The other admin grid has UpdateCellTemplate, and the crew grid has a counterpart. They need matching cases in their thirty-minute and split switches, with their comments corrected. Otherwise admin and crew cells would cycle differently.

Tests should drive UpdateCellTemplate directly with the mode and flags set. In thirty-minute mode, each OverTimeMedicalTime state, error or not, should yield Work. In the later switch, OverTimeMedicalTimeSecond and MedicalTimeMixedSecond should yield Drill when IsDrillTime is set and OverTime when IsOverTime is set. They should yield MedicalTime when only IsMedicalTime is set, and Rest otherwise. With isError true they should give the matching Error states. A sequence test should walk OverTimeMedicalTimeFirst to OverTimeMedicalTimeSecond to a full hour, and never land on Rest by accident.